The driver initialization code in several IO drivers casts the loop index to int when passing it to InitInput and InitOutput. The index is already an int in the drivers where the loop is visible, so the cast is noise. The calls should read cleanly and consistently across drivers, with no change in behavior.

This driver walks in_array and then out_array, reads type, address and count values from param, and calls InitInput or InitOutput with the group index. The output index restarts at 0. In the sibling drivers the loops declare `for (int i=0; ...)`, so `(int)i` converts nothing. It probably started as a copy-paste habit and spread. I am removing the cast at every call site in one pass so the drivers stay alike, rather than fixing only this file. I am not changing the InitInput or InitOutput signatures, because they already take an int.

The one risk is that a loop variable here is not an int. In that case, dropping the cast could pick a different overload or stop compiling, so I still need to check the loop header in this file. Behavior should not change: a test should confirm that input and output groups still get the same indices, both starting at 0, with the same type, address and count values passed through.